The screen layout data has been updated so that on-screen parts now sit where the game really draws them. The economy test that buys the Charge upgrade still taps the old spot, so it misses the item. It needs to hit the item again so the test keeps checking that the upgrade is free from level 0.

The test in EconomyJobsTests opens the screen from the map with a tap at 462 1065. It then taps 298 1073 twice to select the Charge upgrade (2620), confirming each time with btn_OK. It then asserts that the first captured screen contains "Charge強化を" and that no "\u0007" appears. The related tests now expect new positions after the layout change: text columns have moved (331 to 282, 410 to 437), the invite row tap has moved from 600 325 to 600 465, and the texture map positions and sorting orders differ. The Charge item has moved too, to about 550 349, so the old coordinate no longer lands on it.

The item is reached by tapping, not by a named press like btn_OK. Probably it has no unique button name, so I keep the tap and change only its coordinates. Both taps select the same item, so they must use the same point. The first map tap and the assertions stay as they are. The test should still confirm that the upgrade dialog text appears, which shows the tap really hit the Charge entry.